In BattleHelper's extended target-type branch, which handles codes of 100 and up, two local names make the code hard to follow. The digit that picks the selection rule is called branchType2, and the list of the chosen side is called checkWays. Neither name says what the value holds, and the comment that explains the three-digit encoding repeats the odd name. Anyone reading or changing target selection has to work out what these names mean. Please give them clear names that say what they hold. Behaviour must stay exactly the same.

The extended branch splits a three-digit targetType into mainType (hundreds), a middle digit (tens) and subType (units). When mainType is at most 3, it picks a side list. For mainType 1 that is the source's own side. For 2 it is the side opposite the source. For 3 it is the side of selectView. In each case the side is decided by whether the view is in HeroViews. The middle digit then drives a switch. Case 1 takes the first subType entries in list order. Case 2 is the in-battle choice, which returns the side list itself when subType is at least its size. Another case copies the side and randomly drops entries until subType remain. For mainType 4 the same middle digit switches again. Today the digit is named branchType2 and the side list is named checkWays. The "2" suffix hints at a first branchType that does not exist, and checkWays says nothing about holding the candidate views of one team. The encoding comment also calls the digit "branchType2".

I plan a pure rename: branchType2 becomes branchType, and checkWays becomes side. I also fix the comment so it reads "branchType". I prefer "side" over something like "candidates" because the nearby comments already talk about "the side", "the enemy side" and "the side's size", so the code and the prose will use the same word. I am not reworking the logic. That includes the aliasing where targetViews is set to the side list itself, and the null start value of the side list. Both fall outside a naming change.

The risk is a missed use, or a clash with a name already in scope. checkWays appears in the case 1 loop, the subType comparison and assignment in case 2, the foreach over items in case 2, and the copy constructor in the random case. branchType2 is used in both switch statements, the one for mainType up to 3 and the one for mainType 4. I need to check that no other local or field in the method is already called side or branchType. Because these are method locals, nothing outside the method should depend on them. The compiler will catch any missed use.

No new test is really needed, since behaviour is unchanged. Existing checks on target selection should still pass. If I add one, it should pin down the ordered selection of the first subType entries, the full-side return when subType meets or exceeds the count, and that the random case leaves the side list unchanged.